The leave requests grid (Consulta_de_Solicita__o_de_F_rias_Folgas) lists only the table's own columns, so a request shows raw ids for its guard and its leave type. Users need the guard's identification text and the leave type description in each row to tell the requests apart.

Right now the page provider builds its grid on a GeneralDataProvider over tb_solicitacao_ferias alone. Its commands amount to SELECT * and COUNT(*) on that one table, so the grid can only show SOL_ID_GCM and SOL_TIPO_FOLGA as numbers. I could resolve each id row by row in the grid, or create a database view. Instead I'll have the provider bring the texts in its own select. It gets JoinedColumns and Joins, and PrepareSelectCountCommands puts both into the commands. The select then reads the table's own columns (table.*) plus the joined ones. That keeps the row schema the grid edits, and tb_solicitacao_ferias columns can't be confused with joined ones.

Here I join tb_gcm and tb_tipo_folga with LEFT JOIN. A request with no guard or leave type still gets listed, and the count stays one per request because each id points to at most one row. The guard text comes from GCM_Display aliased as GCM_TEXTO. I still need to check what it builds, probably matricula/guerra/nome. The grid columns also have to show GCM_TEXTO and TIPFOL_DESCRICAO. Tests should pin down texts like "1001/SILVA/JOAO DA SILVA" and "FERIAS" in the rows. They should also cover sorting and paging across 11 rows with 10 per page, plus insert, update and delete still working on the joined select.